Feeds marked deleted are hidden from the feed list and from lookup by URL, even though they still sit in the feed store. Re-adding such a URL probably creates a second entry for the same address. The list and the URL lookup should cover every stored feed.

Right now FeedsList builds a fresh list from Feeds.Values but drops every feed whose Deleted flag is set. GetFeedFromUrl searches that filtered copy, so a feed that is marked deleted but still in the Feeds dictionary is invisible to it. Adding that URL again probably yields a duplicate entry rather than reusing the existing one. I want FeedsList to return all of Feeds.Values, still copied into a new list so callers can sort it or delete while looping. GetFeedFromUrl should search Feeds.Values directly, because it only reads and has no reason to allocate a copy.

Every caller that relied on the filter needs a look. That includes NumSubscribed, which counts AllowUpdates over FeedsList and would now include deleted feeds whose AllowUpdates is true, and any UI code that lists feeds. Whether deleted feeds should still linger in Feeds at all is probably worth checking. A test should pin down two things: GetFeedFromUrl finds a feed whose Deleted flag is set, and FeedsList has the same count as Feeds.